When the StartPack service is down, the endpoint that lists IMAP backup files fails differently from backup and restore. Backup and restore already report the service as unavailable, but listing the backup files lets the connection error escape. The client then gets a generic server error instead of a clear "service unavailable" answer. Listing should behave like the other IMAP operations: when the service cannot be reached, it should return a 503 with the same kind of reason, so clients can handle all three cases the same way.

The GetImapBackupFilesQuery handler sends "LIST" through Send. It drops the first line of the answer, keeps the non-empty paths, and maps each one to an ImapBackupFileDto, split into directory name and file name. If the socket connection fails, the SocketException goes straight up through MediatR and the controller. Backup and restore go through Start and return an (ImapResponseDto, ErrorResult) tuple. The state queries return tuples with an ErrorResult too, and probably they turn an unreachable service into a failure through the Unreachable helper. Listing is the only one that returns a bare collection, so it has nowhere to put that failure.

I'll change the query's response type to (IEnumerable<ImapBackupFileDto>, ErrorResult). I'll wrap the Send and the mapping in a try block and catch SocketException. The success path uses ErrorResult.Success and the catch uses ErrorResult.Failure with Unreachable(e). I could instead catch the exception in the controller or in middleware. But that would handle this one endpoint differently from its siblings, and the tuple pattern is already the convention in this handler. I'll catch only SocketException and not every exception, to match how unreachability is treated elsewhere. Other failures, such as a malformed answer, should still surface.

A few other places have to change with it. The handler's IRequestHandler declaration and the query's IRequest type both change. The controller moves from SendQuery to SendCommand<IEnumerable<ImapBackupFileDto>>, which probably maps the failure to 503 the same way it does for backup. The test should kill the StartPack process and check that ListFiles returns ServiceUnavailable. It should also check backup alongside it, to pin down that the two behave the same.